The legend-button refresh method in the hotfix project has confusing local names. The string form of the current building ID is called as if it were a time string, and the looked-up legend item has a misspelled name ("strongLeng…"). Anyone reading or debugging this code is misled about what these values hold. Rename them so they say what they are, with no change in behaviour.

RefreshLegendBtns turns crtBldID into a string and uses it as the key into role.strongLegendData.dict_strongLegend. It then fetches the StrongLegendItem, reads its listConfig, and later uses its legendBuildID to load a LegendBuilding_Config. The key variable is named crtTimeString, but it has nothing to do with time; it is the current building ID. The item variable is named strongLengLegendItem, which is a typo. Both names suggest the wrong thing. I'll rename them to crtBldIDStr and strongLegendItem.

This is a rename within one method. Both variables are locals, so only their uses inside RefreshLegendBtns need to change: the ContainsKey check, the two dictionary lookups, the null check, and the legendBuildID access in the loop. Nothing outside the method refers to them. I'm deliberately not touching logic. The dictionary is indexed a second time to get listConfig when the already-fetched item could be used instead. That is a separate cleanup, and I'll leave it as is so this change stays a pure rename. No tests are needed beyond confirming it compiles and that the legend buttons still show the same configs, levels and images for a given building.